The on-screen notices, such as the save confirmation and the refusals, are not reliably visible. They are not laid out inside a screen canvas, so several of them can overlap or land off screen. They should stack one below the other from the top left corner, newest last. This has to hold at any resolution so players can actually read them.

BuildMessages currently creates a bare "Messages" object via Ui and hangs the UIMessageContainer, its pooled MessagePrefab and an AudioSource on it. Nothing gives the spawned messages a canvas to render in, and nothing arranges them, so each one just sits where the prefab puts it. I can make the container itself the root canvas through RootCanvas and add a VerticalLayoutGroup. That way the layout follows sibling order, and SetAsLastSibling in the spawn path puts the newest notice at the bottom. I prefer the layout group over positioning each message by hand in the container. Hand positioning would need recomputing whenever messages expire, while the group reflows on its own. I should check that RootCanvas adds no GraphicRaycaster, because the notices must not take pointer input.

A test should bring up several messages, for example with repeated F9 and no quick save. For each message in sibling order it should assert a Canvas parent, corners inside the screen, and each one lying below the previous one. It should do this at 1920 and again at 1280 wide to cover scaling.